The production batch screens are full of conversions that do nothing: ToString() called on values that are already strings, and casts to types the values already have. This noise makes the batch-BOM expansion and ICM help code harder to read and review, and it hides which conversions actually matter. Clean these out across the production pages. The screens must behave exactly as before: the same copy-remark flag reaches the batch select, and the ICM help gets the same document date and document code.

Here, the batch-expansion paths call GetBatchSelect with args["BOM_REMARK_DC_COPY"].ToString(). Since the call compiles either way, the args indexer probably already returns a string, so ToString() adds nothing. I should confirm that GetBatchSelect's last parameter and the args type agree. The ICM help setup wraps _flexH["DOC_DT"] and _flexH["DOC_CD"] in an (object) cast before ToString(). That cast is a no-op: ToString() is virtual and resolves to the same override with or without it. The other production pages have the same pattern, such as Text.ToString(), e.ColumnName.ToString(), ((L_Text)oDIV_CD) casts and temporaries that are assigned and returned at once. I'm cleaning them all in one pass so the pages stay consistent.

I'm removing the conversions rather than adding helper wrappers, because the values already have the types the callees need. One edge case needs care. With ToString(), a null BOM_REMARK_DC_COPY entry throws a NullReferenceException at the call site. Without it, null is passed into GetBatchSelect and on to the procedure as copyRemarkYN. I should check how args is filled, and probably confirm the key is always present with a value. For the grid lookups, _flexH[...].ToString() still throws on null just as before, so nothing changes there.

Nothing else needs to change for this file. A test should run a BOM batch expansion with remark copy on and off, and check that the detail rows and remarks match the previous results. It should also open the ICM help and check that the doc-date and ref-doc parameters carry the header's DOC_DT and DOC_CD with the "7" type unchanged.